The SNMPv3 test suite asserts that a client configured for MD5 authentication fails with the exact text "Error: SNMPv3 authentication MD5 is not implemented (SHA1 only)". This ties the suite to a current limitation. The tests should stop pinning that message so authentication support can change without breaking them.

The MD5 case builds `Client(1, "auteur")` and sets `AuthenticationType = 1`. It then expects `SetSnmp` on `VbLieu("Cave")` to return False, with that exact "not implemented" description in `Erreur`. That check documents a gap rather than a behaviour we want to keep. Any work on the authentication types would turn it red even if the real contract still holds. I could replace it with an assertion that an MD5 SET succeeds, but that needs confirming against the agent first. So for now I drop the block and leave the MD5 question to a later, deliberate test.

The surrounding checks stay as they are. `FauxSet` must still fail with "SNMPv3 report: wrong digest" and set `Erreur.Status`. `Lecteur` must still be able to read `LIEU` while the value is not "Cave". Those are the guarantees the test should keep pinning. Other test files are probably being trimmed of similar brittle checks at the same time.